When the app starts in debug mode because login could not reach the database, the Application Settings dialog breaks on OK. The settings are not saved and the dialog does not close. Saving settings and closing the dialog should work in debug mode as well.

In debug mode the options form never registers oCmaster, since it registers the business objects only when appSettings.DebugMode is not "Yes". After saving, btnOK_Click still re-reads the master row through oCmaster.GetAllRecs and then fetches the schedule, year and glue sets. With no business object that step fails, so the form never reaches the code that closes it. My fix is to guard the re-read with the same DebugMode check. I prefer that to registering stub objects, because debug mode has no database to read anyway. The in-memory base year then simply stays as it is.

This test file sets appSettings.DebugMode to "Yes" inside one test, so the shared setup has to reset it to "No" or the next test inherits it. The new test opens the main window, turns debug mode on, and types a company name into txtCompany. It then clicks btnOK and checks that the form is hidden and that OrganizationName reached the exe config.